In the store jobs tests, several assertions read the toast dialog's caption by repeating the same reflective lookup inline. Each one casts the result of EngineHost.Get on DlgManager.Instance for the "m_ToastMsgDlgCaption" field to Text and takes its text. The expression is long and appears in four places, which makes the assertions hard to scan. If the field name or the way the caption is reached ever changes, every copy has to be edited. I'd like these checks to read plainly as "the toast says X", with the lookup kept in one place. Test behaviour should not change.

Four assertions in this test class repeat the same expression: cast EngineHost.Get(DlgManager.Instance, "m_ToastMsgDlgCaption") to Text and read .text. They sit in the failed-order test, in the mail-sending test (one for "Information sent" and one for "Plase add a section first"), and in the customer-service connection test. Nothing is broken. The cost is readability: the thing being checked, the message text, is buried in a cast and a string field name. The field name is also a magic string copied in several places.

I'll add a small private static helper, ToastText(), at the top of the class next to the other static helpers such as CheckedBill, and have each assertion call it. The helper has to stay a method and not a cached value. DlgManager.Instance and the Text component are fetched only after each test builds its store, and the caption changes as the test runs, so reading the field at call time is the only correct form. I'll keep it inside this class and not move it to a shared test utility, since only this file uses it. I'm also leaving the literal "Plase add a section first" spelled as it is. It has to match what the game actually shows, and correcting the typo belongs in the product code, not here.

This is a pure refactor. Each call site still casts to Text and reads .text at the same moment it did before. The StartsWith and Equal checks keep their exact strings, and the assertions against EngineHost.Exceptions stay where they are. No new test is needed. The existing tests passing unchanged is the check that the helper returns the same caption the inline lookups did.